Text in FoxPro .dbf files comes out garbled. The reader decodes every character field as UTF-8, but instruments rarely write UTF-8. A GBK/Chinese table, for example, yields replacement characters where a sample number like "张伟" should be. The .dbf header already records which code page the data uses. Text fields should be decoded in that code page, and files whose mark is unknown or absent should fall back to the system default. Without this, sample names and other text synchronized from FoxPro-based instruments cannot be trusted or matched.

Read loads the whole .dbf into a byte array. It takes the record count, header length and record length from the header and walks the 32-byte field descriptors up to the 0x0D terminator. Then it builds each non-deleted row through FieldValue. FieldValue turns every field except types 'T' and 'I' into a string with Encoding.UTF8.GetString and trims it. UTF-8 is almost never what a dBase or FoxPro writer uses. A Chinese table holding GBK bytes therefore decodes to replacement characters. Numeric and date fields survive only because they are ASCII.

The file states its code page in the language driver byte at header offset 29. I plan a static map from the common marks to Windows code pages. The map covers 0x01→437, 0x02→850, 0x03→1252, 0x7A and 0x4D→936, 0x78 and 0x4F→950, 0x79 and 0x4E→949, 0x7B→932, the Eastern European and Cyrillic ones, and a few more. Read resolves the encoding once per file and passes it into FieldValue, so the lookup does not happen for every field. An unknown byte, or 0 (no mark), falls back to Encoding.Default. That is what the writing program most likely used on the same machine, and it is a better guess than UTF-8. I considered a user-configurable encoding instead, but the header already carries the answer, and a setting would be one more thing to get wrong.

On edge cases: Encoding.GetEncoding can throw for code pages that are not registered on the runtime. If it does, Read's existing catch returns null rather than crashing. On .NET Core that probably means the code pages provider has to be registered somewhere, which still needs a look. Decoding a fixed-width slice in a double-byte code page is fine as long as the writer did not split a character at the field boundary. The trim still removes the space padding. The 'N' and date paths now go through the chosen encoding instead of UTF-8, which makes no difference for ASCII digits.

The test should patch an existing fixture. It sets byte 29 to 0x7A and writes "张伟" encoded in code page 936 at the first record's SampleNo offset. It then asserts that GetInstrumentData returns exactly "张伟". The structure-only read should still report the same columns.